Comments across the NetManager partial class point readers to files by number, such as NetManager.11.cs or NetManager.10.cs. Those names say nothing about what each file holds and should match the descriptive file names, so every cross-reference leads to the right code.

The header of this file says SendAndRecieve lives in NetManager.11.cs and that the send coroutine was ported from TCPSendCo in NetManager.21.cs, which is left out of the build. The summary on `cne` points to AccountBlockInfo in NetManager.2.cs. Other files follow the same pattern. The identical `FOREIGN_REQUEST_LAYER` guard comment says the `#else` lines go through NetManager.10.cs, and the notes on Id_exist and RefreshEnumerator cite NetManager.12.cs. I am updating these to the new names: Receive, NetworkIO, Account, RequestHelpers and UserData. I keep the rest of each sentence as it is, including the note that NetworkIO is outside the build, since I am only changing the reference.

I could drop the file names and cite only the method names. With the class split across many partial files, though, the file name is the quickest pointer, so I keep it. The guard comment repeats in many files and should keep one identical wording everywhere. Nothing compiles differently. The check is that a search for "NetManager.<digits>.cs" in comments finds nothing, and that each new name matches a real file. I still need to confirm that in the project.